Only the first level can be built and loaded as a scene today. The quests level and the war level are not registered, so nobody can play them and no test can load them end to end. Both should load by name, as "level2" and "level3", like "level1" does. Level 2 should have the elder handing out tasks one hero visit at a time, the objects workers are sent to, and its scenery. Level 3 should have the barrack, the hovels, and raiders that attack them and go back. Both need their goals, the HUD and dialogs.

Right now `Register` adds only the "level1" scene. It builds it through `BuildLevel` from a road string and a builder method. Building a level means laying out waypoints with `At`, putting objects on them with `Put`, `Spawn` or `Resource`, then wiring goals through `Atom`, `Group` and `Tasks`. `Show(go, sprite)` only changes the sprite id within whatever collection the object's `tk2dSprite` already holds. That works for the tree and the goblin, but not for NPCs and world pieces whose sprites live in other collections. The helpers that make an animated, clip-only sprite and a worker-target object (`Animated`, `Worked<T>`) exist only as private methods of the world-object tests.

I need two more builders. Level 2 has a bottom road with branches up from waypoints 1 to 8, two spots behind the branches, and a separate pair of waypoints (19, 20) for the bandit to walk. Level 3 has a road with four branch spots: one for the barrack and three hovels. Each is registered with its own road string, so `Host.LoadScene("level2")` and `"level3"` work.

For level 2 I will move `Animated` and `Worked<T>` into `Levels` as public methods rather than duplicating them. The levels and the tests will then build bridges, levers and Naira the same way, and the tests will call `Levels.Worked` and `Levels.Animated`. `Show` will take the collection path, load it with `Load<tk2dSpriteCollectionData>`, and return the object so calls can chain. The level 1 calls become explicit about "Resources/ResourceCollection". I will add two small private helpers. `Walker` makes a walking NPC with the NPC animation and "walk_" prefix. `Scenery` makes a positioned world-collection sprite named after its object unless a sprite is given.

Several details need care. The elder's tasks are added as components in a fixed order. Their `npcTexts`/`heroTexts` may be null, so I default them to empty arrays. The trader and monk tasks read a price and a reward, so the elder carries a `ResourceRequire` (10 money) and a `ResourceGiver` (1 crystal). Markers under the field and mine, the canal water, and the bridge dust start inactive. The lever carries two `StartRockFall` components, one for the rock and one for Gendalf. The ogre, stonemason and prisoner escape to `Points[8]`. The bandit and the level 3 raiders return after their raid, and the raiders start from waypoint 8 three seconds apart. Level 3's goal is the enemy manager's `TaskDestroyObjects`, so it is assigned before `Tasks` groups it. Gendalf's monolog key is "level1.gendalf". I should check that key and the new "level2.*" and "level3.*" text keys exist in the localization.

Beyond this file, the elder has to take a second click once a visit ends. Otherwise only the first task could ever run. So `BaseNpc` needs an `OnActionDone` that calls `BaseBehaviour.UnlockObject` on itself. I still need to check that the visit actually sends that message when it finishes. The world-object tests lose their private copies and use the `Levels` ones instead.

A test should register the levels, load "level2", and dismiss the briefing through its button. It then clicks the elder and checks the first spoken line, "left _elder_1: An ogre sits on the east road. Will you talk him away?". After skipping the talk it clicks again and checks three things: two of the elder's tasks are completed, "BanditRingleader" is gone, and no errors were logged. That pins down the task order, the unlock between visits, and the wiring of the ringleader object.